Several enums used when building court parties carry a second set of member names that are only aliases of the real members. Examples are Natuerliche_Person, Rechtsanwalt_Kanzlei, Faxnummer, Email, Weiteres_Kommunikationsmedium, Privat, Geschaeftlich and Unset. Code across the solution uses these aliases. The result is two spellings for each value, names like Privat and Geschaeftlich that do not say what the account really is, and aliases that lack the description and export attributes. The aliases should go, and every caller should use the declared member names. The values produced and exported must not change.

Today the party mapping sets `btg.Art` to an alias member. A natural person becomes `Natuerliche_Person` and a legal entity becomes `Juristische_Person`. A law firm becomes `Rechtsanwalt_Kanzlei`, and a natural person who is a lawyer stays `Rechtsanwalt`. Telephone contacts compare against `TelephoneKind.FaxNumber` and yield `Faxnummer` or `Telefonnummer`. Internet addresses compare against `InternetAddressKind.Email` and yield `Email` or `Weiteres_Kommunikationsmedium`. The bank account type comes out as `Privat` for a collection account and `Geschaeftlich` otherwise. Each of these names is declared in its enum as equal to a real member, such as `Faxnummer = Fax` or `Privat = Einziehung`. So the code runs correctly, but it relies on a second vocabulary that carries neither `LocalizableDescription` nor `ExportValue`.

Keeping the aliases means every enum member has two names. `ToString` or `Enum.TryParse` may then give either spelling, which is probably how confusing output appears. The names `Privat` and `Geschaeftlich` also suggest the account's owner, when the real meaning is collection versus deposit. I could leave the aliases in place and mark them obsolete, but that only delays the cleanup. I will delete them from the enums and switch each caller to the canonical member.

Because each alias has exactly the same value as its target, the conditions here do not change. The collection account is still preferred over the deposit account when choosing `bc`. Only the names change. `Einziehung` and `Einzahlung` map directly, as do `Fax`, `Telefon`, `Mail`, `Web`, `NatuerlichePerson`, `JuristischePerson` and `Rechtsanwaltsgesellschaft`. Once the aliases are gone, anything still using them fails to compile, so the compiler finds every remaining caller. These include the V1 and V2 bank account parsers, which use `Einzahlungskonto` and `Rueckzahlungskonto`, and the contact validator, which uses `Unset`. Outside this module, the BraleMex integration uses `CrifType.NatuerlichePerson`. Any enum with a similar alias probably needs the same treatment, and I still need to check for string-based lookups that reflection or parsing would not catch at compile time.

A test should check that the mapping results are unchanged. It should cover each combination of natural or legal person with lawyer or not, fax versus other phone kinds, e-mail versus other address kinds, and collection-account preference with fallback to a deposit account. It should also assert the exported codes, for example "W" for `Web` and "G" for `Rechtsanwaltsgesellschaft`, and that spaces are still stripped from numbers.